The arc and radius helpers in the Formulary code, and several other classes, are full of conversions and casts that do nothing. Examples are Convert.ToDouble on values used only in sign tests, casts of strings to string, and a field set to new double(). They add noise to already dense geometry code and produce redundant-cast warnings in code analysis. I want these no-op conversions gone so the branch conditions read plainly. The computed points, centres, radii and G2 flags must stay exactly the same as they are today.

The radius/corner routine picks one of several geometric cases by checking the signs of four intermediate values, l4 to l7. Each check wraps every operand in Convert.ToDouble before comparing it with 0 using >= or <=. The two outer branches each have their own quadrant combinations. One group sets Point1 and Point2 at distance d along the segments, using l8 and l9. A later group sets only CentreCircle and G2 from the chosen Point2, offset by Radius at the angle pi/2 - l9. None of these comparisons needs the conversion. Comparing any built-in numeric value with the literal 0 already happens numerically, so Convert.ToDouble adds nothing to the result.

So the cause is not a bug. It is wording that hides the logic and makes code analysis report redundant conversions. In RCOutput, myRadius is set to new double(). That is just 0.0, and a double field gets that value by default anyway. I want to remove these layers and leave the conditions in their plainest form.

I could run a broader refactor here instead. The repeated four-way sign tests invite collapsing the cases into a lookup on a quadrant code. I am not doing that now. The branch order matters: later if-blocks overwrite fields set by earlier ones when several conditions match at a boundary value of 0. Merging them could quietly change which block wins. Removing only the conversions keeps every comparison operator and every block in its current order, so the control flow is identical. I also leave the existing (float) casts on aPolygon2.X and aPolygon2.Y alone. Those casts really narrow precision before the addition, so removing them could change the numbers.

For edge cases, I check how l4 to l7 are declared before relying on this. If they are double, Convert.ToDouble returns its argument unchanged. If they are float or an integer type, widening for the comparison against 0 gives the same truth value. If one of them were a string or an object, removing the conversion would no longer compile, so the compiler would catch that case rather than hide it. NaN stays NaN through Convert.ToDouble, and every comparison with NaN is false either way. A value of exactly 0 passes both >= 0 and <= 0 before and after, so the overlapping-case behaviour at boundaries does not change. For myRadius, the default field initialisation gives 0.0, the same as new double().

The same cleanup belongs in the related files so the project is consistent. That covers several spots. The Bezier flattening builds PointD from Convert.ToDouble of values that are already doubles, judging by the x and y locals. Angle and Radian cast an expression that is already double. A control returns a Single parse result through a (double) cast, and an implicit widening does the same job. The help settings class casts string fields to string, and ToolList casts to int where the argument types make the cast unnecessary. I still need to check in each place that the source type really converts implicitly. In ToolList this depends on the type of aTool.T.

A test should pin down that each sign combination still chooses the same branch. It should feed inputs that put l4 to l7 in each quadrant pattern, including values of exactly zero. It should then compare Point1, Point2, CentreCircle, Radius and G2 against values recorded before the cleanup. It should also confirm that a new RCOutput reports a Radius of 0.